On the product listing page, if a user changes the sort, brand or price filter while the previous load is still in progress, the new choice is silently ignored. The list stays showing the old query's results. The latest filter or sort the user picked should always win. It should replace any load that is still running, and that older load's reply should never overwrite the list.

Today LoadAsync resets _page to 1, clears Products and calls LoadPageAsync. LoadPageAsync returns at once if IsBusy is set. So a second LoadAsync made while the first request is awaiting GetAsync still clears the list and resets the page, but it never issues its own request. The first reply then fills the list with results for the old sort or filter. That is the bug: picking "Name A-Z" and then quickly "Price low-high" leaves the name ordering on screen. I can't just drop the IsBusy guard, because then both replies could land in any order and the stale one might win.

Instead, each LoadAsync bumps a query counter. LoadPageAsync captures that counter before awaiting and ignores the reply if it has changed since. The same captured value decides whether the finally block clears IsBusy, so an outdated request finishing first doesn't mark the page idle while the newer one is still pending. Next-page loads reuse the current counter, so they still apply. Whether anything else relied on IsBusy blocking paging needs a look. The UI test should fire two sort choices back to back and assert that the final list is the price ordering.